Several local variables in the recorder code have cryptic or misleading names, such as a folder dialog called "sfbd". Readers have to stop and decode them. Give them plain, descriptive names so the code reads clearly, without changing any behaviour.

This method opens a VistaFolderBrowserDialog starting from currentPath. If ShowDialog returns true, it returns the chosen SelectedPath. Otherwise it returns null. The local is named sfbd, an abbreviation that is unclear and tells the reader little. I am renaming it to folderBrowserDialog. The variable is local, so the rename touches only its declaration and its two uses. The dialog settings (ShowNewFolderButton, RootFolder on the desktop, SelectedPath) and the return logic stay exactly as they are.

The same cleanup covers nearby code. In the plugin loader, pPlugin becomes plugin. In the update checker, insfeed becomes feed, and the private LookForUpdatesFromUris becomes LookForUpdatesFromUri, because it handles a single address. That last rename needs both its caller and the header comment updated. Because these are pure renames, no new test is needed. A build plus the existing behaviour checks should confirm nothing moved. I still need to search for any other references to the old method name.